When cover art is injected into an M4A file that has more than one track, such as an audio track plus a chapter track, only one track's chunk offset table gets shifted to account for the inserted bytes. The other tracks keep offsets that now point to the wrong place in mdat, so those tracks break after tagging. Every track's chunk offsets should move by the size of the inserted cover atom, so that multi-track files stay valid after artwork injection.

Right now MP4Reader keeps a single stco location and a single entries array. Each time the tree walk meets an stco under an stbl, it overwrites both, so whichever table comes last wins and the earlier ones are forgotten. The injector calls UpdateStcoAtom once, using that one location and that one array, and adds the cover atom length plus header and footer overhead to each entry. Any other track's table is left as it was. That explains the breakage: the data in mdat moves, but only one track is told about it.

The fix is to make the reader collect every table in file order, as a list of locations and a parallel list of entry arrays, with ReadSTCO returning its array instead of setting a field. The injector then updates table by table through an index parameter. I run the loop from the last table to the first, so each ReplaceSegment on source.Segments[0] uses a location from the still untouched head of the source. The existing ilst-versus-stco ordering keeps its meaning by comparing the ilst location against the last table's location. If ilst lies past every table, ilst goes first. Otherwise the tables go first.

Some edges still need a look. ReadSTCO returns null for a malformed table, and that null now goes into the list. Indexing Count - 1 assumes at least one table exists. A test should build a file with two traks, each with a one-entry stco, followed by udta/meta/ilst and mdat. It should inject 10 bytes of artwork and assert that both offsets grow by 47.